Printing a grid through the print preview does not work properly under Mono. Pressing the preview's print button sends nothing to the printer. When output is printed, the text comes out too large and pushed too far from the margins, and the distortion carries over from page to page. Printed pages should match the preview so that reports print correctly on Mono.

Right now the preview method wraps the `In` document in a `PrintPreviewDialog` and only calls `ShowDialog`. Under Mono the toolbar's print button, the one tagged 0, does nothing by itself. The preview also leaves its own preview controller on the document. So I hook `ButtonClick` on the dialog's single `ToolBar`. When the button tag is 0, I set a fresh `StandardPrintController` and call `Print` myself. Assigning the controller explicitly matters, because otherwise the print would render into the preview again. Comparing with `Equals` keeps the check working when the tag is boxed.

In `OnPrintPage`, Mono's printer surface scales text by 100/72 and keeps the transform between pages. For real output, meaning when `PrintController.IsPreview` is false, I reset the transform and scale by 0.72 on every page, so the preview path stays untouched. I also switch `DrawString` from a clipping `RectangleF` to a point. That is probably because the layout rectangle clips text wrongly on that surface. The cost is that long cell text can now spill into the next column. A test should check that the page transform is reset on each non-preview page, and that a preview page is not rescaled.